In the schematic editor, a program-ending crash (NullReferenceException, issue 34) happens on undo and redo after certain wires are drawn. Draw a wire with W from And2's y output, bend it in open space on y's own line so that its first two pieces join into one, and end it on Xor2's a. Then draw a second wire from a point on that wire, bend it, and end it on Xor2's b. Ctrl+Z should give back the sheet exactly as it was before each wire, and Ctrl+Y should bring that wire back exactly. The editor must not crash.

The session bookkeeping tells the host about each stop before it lowers the depth. Today StopSession calls m_host.StoppingSession(m_sessionDepth > 1). When the outermost session closes, the depth is still 1, so the host hears that it is no longer in a session. Whatever the host records at that moment falls outside the session. For the schematic, that is the wire clean-up: collinear pieces are joined into one, and a wire that starts on another wire is split at the tap point. Undo then rolls back the drawn wire but not the clean-up that went with it, or the reverse. The model is left with stale references, and the next Ctrl+Z or Ctrl+Y probably dereferences one of them and throws.

The fix is in that argument. The session really is still open while the host is being told, so I pass IsInSession, which I expect is true whenever the depth is above zero. The clean-up then lands in the same undo unit as the wire. I prefer this to making the schematic delay or re-wrap its clean-up in its own session. The host already gets the flag for exactly this purpose, and the flag was simply wrong for the outermost stop. Other hosts that read the flag will now also see true on the last stop. I still need to check that none of them relied on false there to do something outside the session, such as raising change notifications.

Before writing the test, I need to confirm what IsInSession actually computes. If it ever differs from "depth above zero", the outermost call would not behave as intended.

The test should follow the issue exactly. Drop And2 and Xor2, then draw the first wire from y with a bend on y's own line, so the join happens, ending on Xor2's a. Draw the second wire from a point partway along that first wire, bent down to b's height, ending on b. For each wire, I take the wire segments as sorted endpoint strings before and after drawing and assert that they differ. Then I assert that Ctrl+Z returns exactly the earlier set and Ctrl+Y returns exactly the drawn set. Last, I check that the main form is still visible, to prove the program survived. Cleanup parks the UI and closes the workspace, accepting any questions.